The scene player can't see or drive UI Toolkit views. A scene that puts its interface in a UI document shows only the document's object in `show`. `click` and `set` fail with "no object" for the view's buttons, sliders, toggles, fields and dropdowns. Components outside the plain `UnityEngine` namespace, such as `UIDocument`, can't be named in a scene at all. A view asset that ships in a Resources folder is replaced by a blank. Scripts should be able to list, click and set a view's controls by name, the way they already do for canvas UI.

Today the player resolves a component name in a fixed order. It tries the script assembly by full name, then the assembly that holds `Engine` by full name, then script types by short name. Its last try is `"UnityEngine." + name` in the engine assembly. A type in a nested namespace, like `UnityEngine.UIElements.UIDocument`, never matches, so a scene naming `UIDocument` gets "no type". I'll change that last step to a short-name search over the engine assembly's types. I'll limit it to types assignable to `Component`, because the UIElements namespace reuses short names (`Button`, `Toggle`, `Slider`) that also appear elsewhere. A scene's `TYPE@NAME` always means a component, so the filter should pick the right one instead of whichever type comes first.

A document also needs its view asset. When no object is found, the asset and reference paths currently fall through to a placeholder: a blank `ScriptableObject` or a new instance. That gives the document an empty tree. Before making a blank, I'll try `Resources.Load(name, type)`, so an asset that really ships under that name wins. I'll do this in both places: where a named asset is made, and in `Parse` after the transform and `GameObject.Find` lookups miss but before the PATH/NAME placeholder. Existing objects keep priority, so scenes that already work should resolve the same way.

For input, `click` and `set` call `Find`, which throws `PlayerInputException` when no object has the name. I'll put a lookup in front of them that calls `Find` first and only searches UI documents when that throws. It returns null when an object exists, so a GameObject always shadows a view element of the same name. It searches only active, enabled `UIDocument`s and takes the first match from `Q` on each root. I'm choosing this over teaching `Find` about elements because `Find` returns GameObjects and every other command, like `drag` and `type`, depends on that.

Clicking an element sends pooled pointer-down, pointer-up and click events to it. The events carry no position, and a Button's clickable may probably need a real position or a panel dispatch. That still needs a check against the runtime, and a test should confirm a Button's `clicked` actually fires. Setting handles `Slider`, `SliderInt`, `FloatField`, `Toggle` (via `bool.Parse`) and `DropdownField` (by option text through the existing `Option`). Anything else throws the same "has no value to set" error the canvas path uses.

For `show`, `Describe` will walk an active document's root children after the object line and before the transform children. Each element prints its name, or its type in parentheses if it has none. Elements whose inline display is `None` are skipped along with their subtree. The check reads `style.display`, not the resolved style, so elements hidden by a stylesheet class will still appear. Button must come before `TextElement` in the switch, since a Button is a text element and would otherwise lose its button/disabled tag. Numbers use invariant culture, matching the rest of the output.

Tests should cover several cases. A scene naming `UIDocument` with a shipped view resolves, and `show` lists the view's named elements with text and values. `click` on a view button runs its handler. `set` on a slider, toggle and dropdown changes the value and `show` reflects it. An element whose name matches a GameObject still goes to the GameObject. An unsupported element in `set` reports the expected error. A hidden element doesn't appear in `show`.